The product search pages have two gaps. A supply-information (product) list search can be paged, but nothing reports how many records match it. There is also no keyword search for products: a visitor who picks a product keyword, optionally narrowed by province, city and member level, gets nothing. The info, buy-info and company searches are gaining the same pair of capabilities.

Products need matching keyword search and record counts. The page totals must agree with the rows the pager returns, and the search serial number must be read the same way as in the other search services.

Today `ProductListSearchService.Filter` takes the raw serial string. It splits it on '-' and walks from segment `skip` while two things hold: segments remain, and there is a column left in `columns`. Each segment that `int.TryParse` reads as a value above zero becomes an " AND column=@sN" clause with a matching parameter. `Where` calls it with skip 0 and the six product columns: three business classes, province, city and member type. `GetPageSource` then pages with that clause. There is no count method and no keyword path for products.

The other search services are moving their split-and-parse code onto a shared `DALUtil.SerialNumber(serial, count[, default])`, which returns a fixed-length int array. I want products to read serials the same way. So `Filter` should take the already-parsed `int[]` instead of a string. The loop then becomes a plain walk over `n` from `skip`, keeping any segment above zero. That lets the keyword search reuse `Filter` for its trailing region and member segments. I considered keeping the string signature and re-splitting inside `Filter`, but then the keyword search would parse the same serial twice with different rules. The shared helper also keeps the product services in line with the buy-info and company ones.

The loop's bound changes meaning. It used to guard against both short serials and extra segments. Now it relies on the array having exactly `skip + columns.Length` entries. Both callers ask `SerialNumber` for exactly that many (`Columns.Length` for the list, `Columns.Length + 1` for keywords). That holds only if the helper pads short serials with zeros and drops extra segments, and I still need to confirm that it does.

For the keyword search the serial is "keyword id-province-city[-member level]". Segment 0 goes into `@kw`. An EXISTS subquery against `ProductKeyWords` keeps products whose title or `KeyWord` field contains that keyword, compared in lower case. `KeyWord` is wrapped in coalesce so a null field is treated as empty and the title can still match. The rest goes through `Filter` with skip 1 and its own three columns, so its parameters are `@s1`..`@s3` and do not collide with `@kw`. A missing or zero keyword id finds no keyword row, so the search returns nothing rather than every product. That seems right for a keyword page.

The count services have to run exactly the same WHERE as the pages. They build it through the same `Where` and pass it to `ProductListSearchService.Count`, which I should check exists with the expected signature alongside `Page`. They take a `memberTypeStatus` argument but do not use it, because member level comes from the serial's last segment. That matches how the company count works. The buy-info service differs: it uses the argument as the default for a missing member segment. The calling pages probably need their count calls pointed at these new services.

Tests should pin down several things. The count must equal the number of rows paged for both list and keyword serials, including empty and short serials. Zero segments must add no condition. Keyword matching must ignore case and hit on either the title or the keyword field, and a null `KeyWord` must not break matching on the title. A keyword id of zero should yield no rows, and extra trailing segments should be ignored.